The design-time UI controller no longer builds because the shared enums it uses have been renamed. This affects the format brush states, the start types and the save-as image types. The controller also repeats the same RSA public-key literal in two places, once for the registration dialog and once when reading the licence file, instead of taking it from one shared definition. The controller should use the current enum names and the single shared key value. Format-brush behaviour, embedded-start behaviour and save-as behaviour must stay exactly as they are now.

The controller leans on three enums from the common layer. FormatBrushStates tracks whether the format brush is off, armed for a single application, or kept on after a double-click. StartTypes decides whether the designer runs on its own or is opened to edit one template. SaveAsTypes is the value passed out of the save-as-image dialog. Those enums now use shorter, clearer member names, and the other controller that renders images still switches on SaveAsTypes.AsWysiwygBmp, AsPreviewBmp and AsPrintBmp. This file still uses NoFormatBrushes, OnceFormatBrushes, RepetitiousFormatBrushes, ModifyTemplate, NoraMal and BackGroudAndFreeArea, so it has to follow the rename.

Every rename is one-to-one. NoFormatBrushes becomes None, OnceFormatBrushes becomes Click and RepetitiousFormatBrushes becomes DoubleClick. ModifyTemplate becomes Embed and the misspelt NoraMal becomes Normal. I am keeping the logic exactly as it is. The click handler still picks DoubleClick when doubleClick is true and Click otherwise. DoFormatBrushes still does nothing unless the state is not None, and it still calls ResumeFormateBrushState only after a single-click application, so a double-click brush stays active. ResumeFormateBrushState still clears the cursor and the checked toolbar and menu items, then sets the state back to None. The field's initial value also moves to None.

For the two Embed checks, one runs during startup wiring and opens DesignAppInfo.DefaultFileName if that file exists. The other hides menuFileNew and tbNew. The licence-reading branch tests for Normal. Only the member names change in these places. The conditions and the branches they guard stay the same.

For save-as, the local saveAsType starts at BackGroudAndFreeArea, and that member no longer appears in the SaveAsTypes names the image saver uses. GetSaveAsType hands the value back through an out parameter, so the initial value never affects what happens. Still, it has to be a member that exists. Display is the natural choice because it matches the first case in the saver's switch. I also want to check whether anything else in the solution still uses the old default.

The public-key literal is written out twice: once in the Register constructor call and once in the ValidateLicenseFile call. Both should use KeyMapping.TMSLibPublicKey, so the two places cannot drift apart. That constant has to hold the same value the literal holds now, and I want to confirm that before switching over. The licence file path, TMSLibLicense.lic under BaseAppInfo.StartPath, the registration URL and the other arguments stay as they are. I am not changing anything about how the licence is handled, only where the value is read from.

Across the solution, other files have to move together with this one. The image saver needs the new SaveAsTypes cases. The loader code needs TemplateFileFormat.Xml, Binary and Unknown. The alignment tools need the renamed AbsorptTypes member. Several files carry using directives for namespaces that have become unnecessary, and some pick up aliases to resolve ambiguous names. I will grep for every old member name so that nothing is left behind. I also want to check that nothing persists these enums by name, such as settings or template files, because old stored names would then stop parsing.

Tests should cover the format brush. A single click applies the format once and returns the state to None. A double click keeps applying until the brush is reset explicitly. An embedded start should hide New and load the default file when it exists. The save-as flow should still produce the image type the user picked. A build of the whole solution should succeed with none of the old names left.